The tester interface enums have been reworked, and the Condor Sigma simulator no longer builds against them. The generic and motion event groups, error codes, on/off switches, temperature sensor ids, GPOUT ports, motion axes and homing results all carry new member names. `LightChannel` is now ambiguous because two interface namespaces each define one. The simulator needs to follow the new names and keep answering commands and events as it does now, so clients that talk to it keep working while the interface moves on.

The simulator's command handlers switch on the interface enums using their old member names. `HandleSendEventOnce`-style code answers `eventGroupGeneric.errorOccurred` and `userData`. The switch handler drives `Vacuum0` and `Vacuum1` from `OnOffSwitch.vacuum0` and `vacuum1`. The temperature request returns fixed values per `TemperatureSensorId`. The GPOUT handler maps `vacuum0`, `vacuum1`, `uvLamp` and `buzzer`. The motion code walks axes from `MotionAxes.axStage` to `axTipBed` and indexes `simulatedAxes` by the axis minus `axStage`. Now that the interface names have changed, none of these compile.

The cause is purely the rename, so my plan is to map each old member onto its new one and keep the behaviour the same:
- In the generic events, `errorOccurred` becomes `ErrorOccurred` and `userData` becomes `UserData`.
- The test error sent from those handlers uses `errorEnums.CommandNotImplemented` in place of `unknownCommand`.
- The vacuum switches become `Vacuum0` and `Vacuum1`.
- The temperature sensors map to `X_Axis`, `Y_Axis`, `Z_Axis` and `DSP_Board`, and they keep the values 25.3, 26.2, 27.312 and 28.1234.
- GPOUT `port_0` and `port_1` still drive the vacuums, where any nonzero fraction turns a vacuum on. `port_2` and `port_3` stay no-ops.
- Homing reports `HomingResult.Ready`.

I also need to disambiguate `LightChannel` by aliasing it to the `TesterInterface` one in this file. The measurement unit file probably takes the other one.

There are two mappings where I pick the new member by meaning rather than by spelling. The emergency abort used `errorEnums.mapError`, which never fit an abort. `MotionAborted` says what actually happened, so I use that. The last temperature sensor was `temperatureSensorZ`, and its closest slot among the new ids appears to be `DSP_Board`. The value stays the same, but the label the client sees changes. In the motion group, `position` and `state` become `PositionLinear` and `MotionStatus`. Every other motion event still falls to the default branch and gets the test error event.

The axis arithmetic is the fragile part. The position and state loops, the abort loop, clear position, move, properties and work-area handlers all assume the axes from `MotionAxes.X` to `MotionAxes.Z` are consecutive, and that `simulatedAxes` holds one entry per axis in that order. I update the comments to say so. I still need to check that the new `MotionAxes` values really are contiguous from X to Z, and that the count matches what `simulatedAxes` is built with. Several of these indexers do no range check. An axis outside the list throws `ArgumentOutOfRangeException`, and that stays as it is. The properties and work-area handlers only trace indices past the end. The calibration special case that used to be keyed on `axStage` is now keyed on `X`, so X still reports 0.370 m and every other axis reports 0.168 m.

Other files move with this one. The measurement unit simulator switches to the shorter `commandGroupMU` and state names. The main simulator updates its `DspChip` store keys and its wafer loader GPIN/GPOUT ports. The event group enums now spell out their wire numbers, for example `ErrorOccurred` 0x01, `UserData` 0x07, and `PositionLinear` starting at 0x02. Any other callers of the old names in the project still need a look.

For tests, I want to pin down the following:
- Send-once of `PositionLinear` and of `MotionStatus` with `MotionAxes.All` emits exactly one event per axis from X to Z, and a single axis emits one event.
- Each temperature sensor id returns its fixed value, and an unknown id still takes the default branch.
- GPOUT `port_0` with a negative fraction turns `Vacuum0` on, and exactly 0 turns it off.
- Emergency abort stops every axis and sends `MotionAborted`.
- Homing reports `Ready`.
- The event codes on the wire match what clients expect.